When an arrow hits an idle arrow-deflecting enemy, it should be turned back the way it came, somewhere between 90 and 180 degrees about y. Today it comes out at a nonsense orientation that has nothing to do with its incoming direction, so deflection looks broken.

In villain's deflection branch, the code takes the arrow's parent transform and calls Quaternion.Euler with temptransform.rotation.x, .y and .z. Those are raw quaternion components, numbers between -1 and 1, not angles. The y term ends up as roughly rand-180, with rand from Random.Range(-90,0), so the result is a near-absolute heading that ignores where the arrow was pointing. The x and z tilt are effectively lost too.

The fix is to read rotation.eulerAngles and add rand-180 to its y, keeping x and z. That turns the arrow back 90 to 180 degrees relative to its own heading. I considered composing with Quaternion.AngleAxis instead, but eulerAngles keeps the existing Euler call and reads plainly. Wraparound past 360 is fine because Euler normalises it. A test should fire an arrow at the deflector with a known yaw, such as the 180 used in the arrow scene helper, and check that the new yaw falls in the 90–180° turned-back range rather than at a fixed absolute angle.